The single-channel spectrum parser no longer fits the configuration model it reads. The shared activation state and the XMC measurement mode now use a single naming scheme, and packet-description mapping keys for timestamp fields are qualified under a "Data/" section. As a result, the parser's channel filter and its timestamp lookup no longer line up with the rest of the driver. The parser should again pick up every active spectrum channel in the entity's principal measurement mode. It should read the seconds and nanoseconds timestamp correctly, and it should keep logging under the same "EntitySpectrumDataParser" logger name.

Today `SpectrumDataParser` keeps only `XmcSpectrumDataEntity` channels whose mode is `XmcMeasurementMode.FastFourierTransform` and whose `ActivationState` has `XmcActivationStates.IsActive`. `GetTimestamp` looks up `_configurationMapping` with the bare `TIMESTAMP_S` and `TIMESTAMP_NS` names. The logger name comes from `nameof(EntitySpectrumDataParser)`. All three depend on names the model has moved away from. The measurement mode is now expressed as `Principal`, and the sibling readers use it for scalar and orbital entities too, so the mode apparently means "the entity's main mode" rather than naming FFT. The activation flag is now the common `ActivationState.Active`. Timestamp fields sit under "Data/" in the mapping, so the bare-key lookup no longer matches the mapping.

I am following the pattern used in the multi-channel parser, the angular reader and the voltage parser rather than inventing per-file helpers. I keep `HasFlag` with `ActivationState.Active`, fully qualified through `global::` so that nothing nearby named `ActivationState` can shadow it. `HasFlag` still matches when other flags are set, which is what the existing comment promises. I write the logger name as the literal "EntitySpectrumDataParser" so the log category stays identical and no longer relies on that type existing. I prefix the timestamp keys with "Data/" at the lookup site and leave the constants unchanged. I also make the class `partial` to match the multi-channel parser, so other parts of it can be declared elsewhere.

I still need to check whether the other field constants, such as `MAGNITUDE`, `PHASE` and `FLAGS`, are looked up elsewhere with bare keys that also need the section prefix. I should also confirm that the offset-per-channel logic is untouched by the filter change. A test should check three things. A Principal-mode entity with `Active` set is registered, while an inactive one is skipped. A channel with `Active` combined with other flags is kept. `GetTimestamp` reads the seconds and nanoseconds values from the "Data/"-qualified mapping entries.